Earth towers upgraded to level 3, or to either level-2 branch (b1 or b2), should reopen their tower menu when tapped, as other towers do. A player needs that menu to sell or keep upgrading the tower. A test should guard this for all three upgrade lines.

The scripts on these upgraded earth towers probably react to a finger only in some narrow way, such as a touch that is held still. So the tap the game harness sends may never reach the menu. The handlers for ca_h_earth_tower_lv3, lv2_b1 and lv2_b2 still need a look to confirm this. Whatever the fix turns out to be, I want one test that walks all three lines in a single game on Map4.

For each line, the test builds an earth tower, opens UPGRADE and picks a branch in the window. Blank 1 gives b1, blank 3 gives b2, and blank 2 gives the main line, which needs a second UPGRADE to reach lv3. Then it closes the menu. It asserts the exact prefab name first, so a later failure can only mean the tap did nothing. Next it taps the tower and clicks SELL, which only works if the menu really opened. Selling gives back a fresh ca_h_tf(Clone). The test renames that spot to spot1, which Build probably taps, so the next round can build in the same place.